When a friend's profile picture finishes downloading in the receive-gift popup, it is written to whatever friend the row now holds. If the row has been reused for another friend in the meantime, the wrong portrait appears. Late downloads should only update the row if it still shows the same friend.

At present SetDataTexture reads Data.profile when it starts the WWW download and reads Data.mrid again only after the yield. It assigns Tex and FriendProfile.mainTexture whether or not Data still holds the same friend. If Data is swapped while the download is in flight, two things go wrong: the texture is cached under the new friend's key, and the new friend's picture is overwritten with the old friend's image. I take a snapshot of mrid and profile before yielding and use the snapshot for the URL and the cache key. After the download, I only assign Tex and the UI texture if Data still matches both values. The cache write still happens either way, because the image is valid for the friend it was requested for.

The mailbox's own SetDataTexture has the same race and needs the same guard. I keep the existing null check on FriendProfile. A test should change Data mid-download and check that the old texture does not land on the row.